Our tests and the sample console app use "Studio" as their placeholder feature name. Anyone reading them could take it for a real product feature, or assume the library treats that name specially. I'd like a neutral example name, "Reports", used consistently everywhere instead. That covers the default feature the sample uses when no feature argument is given. The rename matters because these files serve as documentation of how feature names are passed around. Test behaviour must stay exactly the same.

Right now "Studio" is hard-coded as the example feature. It appears in the grant-rule tests, the licensing service tests, the impersonated licensing tests, the API key envelope test and the template selector test. It is also the fallback in the sample program when every argument starts with "--". Nothing in these places depends on the word itself. It is just a label, and it suggests a specific product. I'll replace it with "Reports" rather than something like "Feature1" or a random token. A readable, plausible name keeps the examples meaningful while no longer pointing at anything real.

I have to keep the case variants. In the GrantRuleTests case-insensitivity check, one license is upper case and another lower case. GetGrantedFeatures should collapse them into a single entry, and a mixed-case lookup should still hit the returned set. So the "STUDIO"/"studio"/"Studio" trio becomes "REPORTS"/"reports"/"Reports". The expected ordinal ordering of ["FOREVER", "REPORTS"] still holds, because "F" sorts before "R" just as it did before "S". The next-expiry assertion only depends on the ValidTo dates, which I leave as they are. In the selector test, both the Feature id and display name and the License name switch together, keeping them in step.

The other tests pass the name straight through to IsGrantedAsync, GetLicenseAsync, GetCreditsAsync, ReserveCreditsAsync and the reservation constructors. The expectations on ManagerStarts and the LicenseInfo equality must change in lockstep with the argument. Request-path assertions don't contain the feature name, so those stay. I should still search the project for any remaining "Studio" literal in fixtures or test server stubs that might key off the name. Afterwards, every test should pass unchanged in meaning.